The remoting wrappers, this translation-progress one included, reach the wrapped object's Implementation through runtime casts to IImplementable. Now that these interfaces expose Implementation themselves, the casts are redundant noise. A wrapper that is not implementable should fail to compile instead of failing at runtime.

Right now the Implementation getter does `impl as IImplementable` and then reads Implementation. Equals does the same with `other as IImplementable`. If either object were not implementable, the `as` would give null and the call would throw a NullReferenceException. The failure would point nowhere near the real mismatch. IITranslationProgress now exposes Implementation directly, probably by deriving from IImplementable, so I can read `impl.Implementation` and `other.Implementation` straight off the typed references. I prefer that to keeping a hard cast, because the compiler then enforces the contract.

The existing null check on `other` stays as it is. I apply the same cleanup to the other remoting wrappers whose interfaces now carry Implementation. Where an interface still does not expose it, as with ICallContext, ICacheClass and ICallbackScript, I keep the `(IImplementable)(object)` cast and only drop the redundant `(object)` casts. A test should check three things:
- Equals is true for two wrappers around the same implementation.
- Equals is false for different implementations and for null.
- Implementation returns the inner object's Implementation.